In SeparateAlt, the local variable holding the position of the '|' separator is called `last`. That name suggests the last bar, but the code splits at the first one, which makes the method easy to misread. Rename it so it says what it holds. Behaviour must not change.

SeparateAlt finds the first '|' with IndexOf. If there is none, it returns false with the trimmed input as mark and an empty altMark. Otherwise it returns the trimmed text before the bar as mark and the trimmed text after it as altMark, so "a|b|c" gives "a" and "b|c", as the comment says. The variable is named `last`, which clashes with both the comment and the IndexOf call. A reader could reasonably expect LastIndexOf-style splitting. The logic is correct. Only the name misleads.

I'll rename it to barIndex, which says what it holds without implying which occurrence. Switching to LastIndexOf to match the old name would change results for inputs with more than one bar, so that is out. The rename stays local to this method, so callers are not affected. Existing tests, if any, should still pass. One worth having: "a|b|c" yields "a" and "b|c", plus the no-bar and trimming cases.